The report tests only check the report generator in isolation. Nothing exercises the two report requests the application actually sends over the query bus: printing the title page from the report settings dialog, and previewing the calculation of a selected object. The test project is also calculated room by room, not the way the application's update does it through the building. I want tests that go through the bus. The title page should show the organisation, author, factory name and year, with special characters escaped and no placeholder names left. The preview should keep formulas and object links.

Today `Project()` builds a model with a building holding two rooms (wood, expected В1; methane, expected А) and an outdoor methane installation. It sets the factory name directly on the `CProjectSettings` object. It then loops over the rooms calling `UpdateCategory`, `UpdateClassPUE` and `UpdateClassFZ` on each. That loop imitates `CBuilding.UpdateCategory` because the comment assumed that method's progress window is WPF. What `UpdateCalculationExecutor` really runs inside its own progress window is the building's `UpdateCategory(exceptions, token)`, followed by the outdoor installations. So I call `((IBuilding)building).UpdateCategory` with an exception list and `CancellationToken.None`. I assert the list stays empty and that the building comes out as `bcV`, alongside the existing room assertions. The gas placement now gets a `Square` of 10. The building-level pass probably needs the placement area where the per-room loop got by without it. I'll confirm that when the calculation runs.

The title page test has to follow `ReportSettingsDialog`. The dialog stores its settings through `ConfigBusBuffer.Save` and then sends query 4098 with a `FileName`. The factory name belongs in `settings.StoredInProject.FactoryName`, not on the settings object, so `Project()` creates a bare `CProjectSettings` and the test fills `ConfigBusBuffer` instead. I wire `ReportCreateExecutor` into a `CQueryController` the way `CMainController` does, and dispose it with `using` so the executor leaves the bus afterwards.

The awkward part is the end of the title-page path. Copying into the user's file goes through `TryToCopyFile`, which offers a retry in a WPF window. Without PresentationFramework that surfaces as a `FileNotFoundException` naming that assembly. I don't want to fake the dialog. I point `TMPDIR` at the test directory, restore it in a `finally`, and expect that exception with `FileName` starting with "PresentationFramework". Then I read the filled template from the single `*.tmp` file.

The assertions for that test are these. The organisation name with `&` appears as `&amp;`, so XML escaping is pinned. The author, the factory name and the current year appear. None of ReportOrganizationName, ReportAuthorName, FactoryName or ReportCity survives as a raw placeholder.

The preview test mirrors `CObjectReportView`. It builds a `CQuery` for 4099 with `ReportingObject`, `LatexFileName` and `HtmlFileName`, sends it, and checks `ResultCode.RESULT_SUCCESS` before reading the HTML. That needs object references from `Project()`, so I keep the store room and methane in static fields. For the room I check that the fire-load symbol stays MathJax in a table header, `<th>\(g\)</th>`, and in the "где:" explanation line. For methane, which is used both in the gas room and in the outdoor installation, I expect exactly two `app://object/` anchors. Those are the links `CategoriesBrowserRequestHandler` intercepts.

This file now also needs `System.Threading` plus the `Executors` and `Info` namespaces of both assemblies. I also drop the "Project" collection definition and the `[Collection("Project")]` attribute from this class. The model still lives in `ParameterBus`, and these tests now touch `MessageBus` and the `TMPDIR` environment variable too, so they must not run alongside other tests. I still need to check that serialisation is guaranteed some other way, probably at assembly level.